Asking the node-map value formatter to show or convert a node name that the map does not hold should give empty text, as the existing comment promises. It should not fail. The settings UI looks up names that a given camera may lack, so a missing node has to read as blank. Categories should still be rejected.

In FormatNodeValueToString and ConvertStringToNodeFormat, the call to _nodeMap.GetNode<IValue>(nodeName) sits in a try/catch that returns string.Empty. That only covers a lookup that throws. For an unknown name, GetNode probably returns null rather than throwing. The null then goes on to node.GetType(), or to node.Name in the error paths, and that fails outside the guard. I'll return string.Empty right after the lookup when node is null, in both methods. Wrapping the whole body in one broad catch would be the obvious other option, but it would also swallow the exception a category raises, and callers rely on that.

The test needs to pin down a few things. "NoSuchNode" gives "" from FormatNodeValueToString. It also gives "" from ConvertStringToNodeFormat with some input such as "1". The existing assertions that "AcquisitionControl" still throws must keep passing next to the new ones, so the null check must not hide real type errors.